In the keyboard gamepad input class, the two lookup tables on each keyboard assignment carry misleading names. The one that maps a gamepad button to a keyboard key, and the one that maps an axis to an input axis name, are both called "...ToIndex", but neither holds an index. Anyone reading the button and axis query methods has to check the declarations to learn what comes back. The tables should be named for what they return, key codes and axis names, so the lookups read correctly. Behaviour must not change: the same keys and axes answer every query.

Each keyboard assignment entry has two public dictionaries with private setters. One is Dictionary<GamepadInput.Button, KeyCode> and the other is Dictionary<GamepadInput.Axis, string>, and they are named buttonToIndex and axisToIndex. Initialize builds both from scratch, putting all eight buttons (A, B, X, Y, Start, Back, LeftBack, RightBack) and all five axes from the serialized fields. The overrides read them directly. GetButton, GetButtonDown and GetButtonUp pass the KeyCode to Input.GetKey, GetKeyDown or GetKeyUp, both per pad (gamepadIndex - 1 into keyboardAssignmentGamepads) and through keyboardAssignmentNoSpecificGamepad. GetAxis reads the axis name and returns 0 when the name is empty.

The trouble is only the names. "Index" suggests an integer position, but the values are KeyCodes and axis-name strings. In the axis path the local is already called axisName, so the code reads as if an index were being treated as a name. I'm renaming the dictionaries to buttonToKeyCode and axisToName. Those names say what each lookup returns, which is what a caller needs.

The code points to another option: drop the dictionaries and switch on the enum to return the serialized field directly. That would also remove the misleading names, but it changes structure and would make a missing enum case a concern of each switch instead of keeping it in one table-filling method. It goes beyond a naming fix. I also considered hiding the dictionaries behind accessor methods, but they are public properties, and keeping them as properties limits the change to a rename.

Edge cases stay as they are, because the values, keys and access paths don't change. The pad index is still offset by one. A button lookup still can't miss, because Initialize fills all eight. An empty axis name still short-circuits to 0 before Input.GetAxis is called. I'll check that the comment above the per-pad GetButton and the Initialize summary still read correctly after the rename, and it seems they do, since neither names the properties.

Because the properties are public, other code might use buttonToIndex or axisToIndex. I need to search the project for both names and update every hit. Unity probably won't serialize these auto-properties, since they have no SerializeField and the backing fields of auto-properties aren't serialized by default. So renaming them probably doesn't lose any inspector data, but I'll confirm no prefab or scene depends on them. In the same spirit, ChooseGamepadInput is getting a local rename: the list and loop variable called gameObjects and gameObject become gamepadInputs and inputObject. There, the loop variable shadowed the component's own gameObject property and needed a comment to explain that. After the rename the comment can shrink to the note about the empty mixer.

This is meant to be a pure rename, so a test should pin down behaviour rather than new features. After Initialize on a configured assignment, each of the eight buttons should map to its serialized KeyCode and each of the five axes to its serialized name. GetAxis should return 0 for a pad whose axis name is empty. The gamepadIndex - 1 mapping should keep pad 1 reading the first assignment. A successful compile of the whole project, with no leftover references to the old property names, is the main check.